The voltage drop report ("Spannungsabfall-Bericht") currently computes rows only from a circuit's origin devices, which is the opposite of what it should do. It should cover the circuit's local devices and exclude origin devices, so that the cumulative drop per row is meaningful and the report reflects the actual load chain.

The circuit device query pulls devices for the circuit from the ProjectCache's CircuitDeviceData. It keeps only those with IsOrigin set, orders them by Sequence, and each row's drop builds on the previous one. That contradicts the inline German comment, which says only local devices are used for the voltage drop calculation. An origin device is probably the feeding point, not a load. So the filter is inverted: the report shows the source and drops every real load. The fix is to negate the predicate so origin devices are excluded. The Sequence ordering stays unchanged, and I update the English comment to match.

Edge cases: a circuit with only an origin device now yields an empty list. I should check how the rest of the generator handles that. A test should set up a circuit with one origin and several local devices in mixed Sequence order. It should assert that the origin is absent, the locals appear in Sequence order, and the cumulative drop chains correctly.